The download progress form and the code that opens it are hard to read. A thread and a list of install items have one-letter names, and one status message has a needless cast. The code should read clearly. Behaviour must not change, since the download flow works today.

In frmDownloadProgress_Shown a Thread named o runs StartDownload. In btnDownloadMelrefenService_Click a list named l collects the checked InstallItems and is passed to frmDownloadProgress. Neither name says what the thing holds, so I'll call them downloadThread and downloads. Both are locals, so renaming them touches nothing outside their methods. The completion handler also builds the "Nedlasting fullført - " text with an explicit (string) cast on e.UserState. String concatenation accepts an object directly, so the cast adds nothing.

There is one edge case with dropping the cast. If UserState is ever not a string, the cast would throw, while concatenation will call ToString instead. That probably never happens here, because whoever raises the event likely passes a string, but it is worth checking. A check should confirm the build is clean and that a service download still shows the same completion label and dialog result.